The RightWindows registration and scene lookups are duplicated across the world UI builders, and the copies disagree. The relations tablet searches the world scene by build index, while the popups builder uses an ordinary object search. If the tablet's builder cannot find the select popup, it quietly leaves out the trade cow page. Every window on the right should join one shared RightWindows, whichever builder runs first. A select popup that the trade cow page cannot find should fail loudly rather than go unnoticed.

Today this builder has its own RightWindows helper. It looks for an existing RightWindows with InScene, which walks the root objects of the scene at Game.WorldIndex, inactive ones included. If none is found, it adds a new one under ui, then reads the "windows" array and appends the escape item. The popups builder does the same append, but finds RightWindows with FindObjectOfType(true) and creates it beside the window instead. The two lookups can disagree, and a third copy would only make that worse. TradeCowPage uses InScene too and returns early when there is no SelectPopup, so a build-order mistake just drops the trade cow page without a sign.

I will move registration into one shared Kit helper that both builders call, and this builder will pass its escape item to it. I will drop the scene-index search in favour of FindObjectOfType(true), which also finds inactive objects. A new RightWindows then sits beside the first window registered, not directly under ui. That is probably the same parent here, but I should check where the escape menu is parented. For the trade cow page I will also use FindObjectOfType(true) and remove the null guard. The select popup is built by WorldSelection, so its absence is a bug that should surface as an exception. Because of that, I must confirm WorldSelection's popup is built before this builder runs. Once InScene and the helper are gone, I should see whether the Linq import is still needed.

A test should build the whole world UI and check three things. There must be exactly one RightWindows, and its windows array must hold both the popups' items and the tablet's escape item. A trade cow page must exist, inactive, under the SelectPopup.